In the XML de-identification window, pressing De-identify only shows the messages before and after, with the de-identified parts highlighted. Nothing is saved, so the user cannot get the anonymised documents out of the tool, and there is no PDF report of the run. After de-identifying, the user should pick a folder and get each de-identified document written there under its original file name. Writing back into the folder the files came from should be refused. Existing files should be replaced only after the user confirms. The user should then be offered a PDF report of the run.

Today the public `DeIdentify()` just forwards `_view.DeIdentifier.Messages` to the private overload. That overload builds an `XmlMessageDeIdentifier` and a fresh local `GenericDeIdentificationContext`, de-identifies every message into a list of `MessageDeIdentificationResult`, updates the displayed count and returns. The results only feed the after-view. The context is thrown away, so nothing about the run survives that a report could use, such as the number of distinct identities.

I keep the private overload's de-identification loop as it is and do the saving in the public `DeIdentify()`. Once the results exist, I ask the view for a folder with `ShowSelectFolderDialog`. If the user cancels, or the dialog gives no `OpenEntry`, nothing is written, but the results are still returned so the display behaves as before. Saving goes into a separate private method. That keeps the de-identification loop free of file and dialog concerns.

The report needs `GetDistinctIdCount()` from the context the run used. So I promote the context to a `_deIdentificationContext` field rather than change the overload's return type. Keeping it around means I also have to release it. Its `ProcessedElements` probably holds the identities file open. Before a new run creates a context, I dispose the previous one's `ProcessedElements`, but only if `IsProcessedElementsInstantiated`, so I don't force it into existence just to close it.

The save step takes each message's source path from `GetMessagePointer().OpenSourceEntry.LocalFullName`. If any source directory, compared as a full path with the trailing separator trimmed, equals the chosen folder, I show a warning and write nothing at all. Partially overwriting originals is worse than refusing. Otherwise each result is saved as the file name of its source, combined with the folder. I pair `results[i]` with `sources[i]` by index, which relies on the loop producing one result per message in order; that is probably true, but I should confirm the loop never skips a message. When the file already exists I ask a yes/no question, and anything but Yes skips that file. Only the files actually written go into the report's result list, while every source goes into its initial list. After the loop I always offer the report, even if every file was skipped. If the user agrees and picks a PDF path, I fill `DeIdentificationReportXmlArgs` with the specification, the distinct-id count, the files, and the fields and data types from `GetDeIdentificationSettings()`, then call `DeIdentificationReportXml.GenerateReport`. This pulls in `System.IO`, `System.Windows.Forms` for `DialogResult`, and the report namespace.

Several resource strings are now required: the titles and labels for the source-folder warning, the already-exists question and the report question and dialog. They need to exist in the resource file, which I still have to check. Because the presenter now reads resources on this path, the existing test can no longer pass a null `ResourceManager`. It has to pass the real resource manager from the UI assembly.

A test should drive the real window. It loads the default CDA rules and opens two CDA files from a source folder. De-identifying into that same source folder must raise the warning and leave the originals untouched. De-identifying into a separate target folder must produce both files under their original names, with the personal data replaced, and a report PDF at the chosen path. A later run should also be able to start cleanly after the previous context is disposed.